The special-pack offer screen does not build. Its using directives import GlobalCommon and DailyBonus as if they were namespaces, and the tutorial check names a campaign race member that does not exist. The screen should compile and still hide the pack from players in the first six levels of the first campaign area.

Right now the file imports Common.Assets.Scripts.Common.GlobalCommon and SellaRo.Assets.Scripts.Common.DailyBonus with plain using directives. Elsewhere GlobalCommon is used as a type in Common.Assets.Scripts.Common, for example GlobalCommon.CampaignRace and GlobalCommon.UserType. So plain usings of these names cannot resolve; DailyBonus is probably a class in the same way. The tutorial check also compares against GlobalCommon.CampaignRace.Race1. The other code written against that enum uses Area1, which probably means Race1 is not a member. I'll switch both imports to using static, the same fix the other screen's imports get, and write the comparison as CampaignRace.Area1. Qualifying every member with the full name would also work, but it would drift from the neighbouring screen.

The condition itself stays the same: first area and LevelOrder at or below 6. That matches the starter pack's Locked rule, which uses the same bound. I still need to check whether any other DailyBonus member used in this file relies on the old import. A test should pin down that the offer is hidden for Area1 at levels 1 through 6 and shown from 7 on. It should also confirm that players who already own the "Player Hero HW2GO Robot" never see the pack.